Copying selected objects into another database does not reliably rebuild that destination's folders. The rebuild uses the import's transaction but keeps the library's own connection, so it may read from or write to the wrong database. Export must leave the destination's folder structure consistent with the data it received.

Today rebuildFoldersIn swaps mTransaction for the DbTransactionInfo carried by cmd.Target, falling back to the current one, and then calls RebuildFolders. mConnection stays as it was. When objects are exported, that transaction belongs to the destination database, and CreateDbCommand probably pairs the transaction with mConnection. So RebuildFolders can end up with the destination's transaction on the source's connection. It then rebuilds the wrong database's folders or fails.

The fix is to swap the connection along with the transaction. I take mTransaction.ConnectionInfo, fall back to the old connection when there is no transaction, and restore both in the finally. I prefer this to passing a connection into RebuildFolders, because all of its internals read the fields. A test should export objects into a second database and check that its folders match.